The quiz camera has no shot for the ranking moment at the end of a round. It has an opening move, a play view, a chance close-up and an ending shot, but when the quiz shows its ranking the camera stays where it was. In king mode, the camera should frame the top two players' tables from between them. It should sit slightly higher when a taller male figure is among them. In the team modes, it should pull back over both teams. Without this, the ranking moment looks unframed.

CameraCtrl_Quiz drives every quiz shot. There is a chance close-up that falls back to FeverCamera, and an ending shot that uses ENDING_OFFSET. Nothing targets the ranking, although CAMSTATE already has a RANK value to switch into. I need two entry points. One is for king mode, which gets the first and second players' table transforms and their FIGURE values. The other is for the team modes, which have no individual pair to frame.

For king mode I take the midpoint of the two tables and add a ranking offset, for now the same as the chance offset: 1.2 up and 2.5 back. If either figure is male, I lift the camera by 0.1. I am treating odd FIGURE values as male; that probably matches the enum layout, but it needs a check. The camera may be parented, so the world point has to go through m_CamTR.parent.InverseTransformPoint before MoveTo. Then MoveTo runs with m_DefaultAngle over MOVE_TIME, with m_State set to RANK. If either transform is null, I fall back to the team shot instead of throwing. Both methods call StopAllCoroutines first, so a running opening or chance move does not fight the new one.

The team shot can reuse MoveShot with ENDING_OFFSET rather than adding a new offset. It shows the play view pulled back, which covers both teams. The quiz managers still need to call these methods at ranking time; that wiring lives elsewhere and needs a look.

A test should pin down four things. The king position is the midpoint plus the offset, converted into parent space. The height goes up by exactly 0.1 only when a male figure is present. A null target falls back to the team shot. The state ends as RANK.